The drawing object exposes a property named `HeigthFigure`, which misspells "Height". Every figure that scales arrows, load diagrams, labels or strain bars by the figure height reads it under that name. Comments in those figures repeat the misspelling, and so does one local variable. The typo makes the code harder to search and read, and it keeps spreading into new code. I want the property to be called `HeightFigure` everywhere it is declared, used or mentioned, with no change to how anything is drawn.

In this slab live-load figure, `this.DrawingObject.HeigthFigure` is read in three places. The first sets the initial `deltaX` offset above the slab top, scaled by the meter-to-current-unit factor and `ratiomaxLiveLoad`. The other two recompute `deltaX` for the Q1 and Q2 labels, each as that load divided by `maxLiveLoadAllStages`. One comment also spells out the name, including the worked example of 2 × 1 × 0.25 = 0.5. The misspelling sits on the drawing object's property declaration, so the fix has to start there. Every reader in the figure classes then has to follow, or the build breaks.

I am renaming outright rather than adding a correctly spelled alias next to the old name. An alias would leave two names for one value, and the typo would survive in new code. The figures are the consumers I know of. They include the surface surcharge diagram, the load arrows, the strut label offset, the pressure heights, the strain bars, the surcharge part label and `SlabFigure`. In the surcharge part figure, a local `heigthFigure` copies the typo, so I rename it too for consistency. Comments that mention the property get the new spelling.

The arithmetic stays exactly as it is in every expression. That includes the unguarded division by `maxLiveLoadAllStages` that the comment warns about, which this rename does not touch. Beyond the figures, I still need to search for anything else that reaches the property by name, such as bindings, reflection or serialization. A serialized or XAML-bound name would need separate handling so saved data keeps loading. Compiling the whole solution confirms no reference is left. For tests, a rendering check that compares computed heights, such as `deltaX` or `arrowSize`, before and after the rename should show identical values.